Many nested message and caller classes inside identifier142 have numbered names such as identifier290, identifier292 and identifier373. These names say nothing about what the classes do, and they clash with code that already expects readable names: the class bodies use PlayerObject and ProviderPurchaseResult, and related files refer to PayVaultContents. Please give the database and PayVault classes in this file descriptive names (PlayerObject, DatabaseObjectId, CreateObjectsOutput, LoadObjectsOutput, PayVaultContents and so on) and make every reference agree. Behaviour and the wire format must stay exactly as they are.

This file holds the nested protocol classes inside identifier142: message types that implement IMessage and abstract generic caller bases that hold a Channel, an inUse flag and an onSuccess callback. Many of their names are numbered and unclear: identifier359, identifier429, identifier298, identifier290, identifier292, identifier352, identifier350, identifier306, identifier301, identifier304, identifier332 and identifier330. The doc comments already say what most of them are. One is the create-objects caller base for method 82, another is the stored database object with Key, Version, Properties and Creator, another is the load-by-index caller for method 94.

The names also disagree with code that already uses readable ones. The output classes hold a List<PlayerObject>, and identifier429 holds a List<ProviderPurchaseResult>. The parse error for field 2 already reports "VaultContents". The BigDB implementation and the PayVault give code are moving to names such as PayVaultContents, NewDatabaseObject, Changeset and PayVaultItemPurchase. For all of this to resolve, the declarations must carry the names that callers use.

I will rename only the declarations and the references to them. identifier359 becomes PayVaultCommand, identifier429 becomes PayVaultUsePaymentInfoOutput, and its vaultContents field, VaultContents property and ReadMessage call switch from identifier373 to PayVaultContents. The database classes become CreateObjectsCaller, CreateObjectsOutput, PlayerObject, LoadMyPlayerObjectCaller, LoadMyPlayerObjectOutput, LoadObjectsCaller, DatabaseObjectId, LoadObjectsOutput, LoadMatchingObjectsCaller and LoadMatchingObjectsOutput. The outer identifier142 keeps its name here. Renaming it would reach every partial declaration and every file that takes an identifier142 channel, which is a much larger change than this one needs. Adding aliases or thin wrapper types would leave two names for each thing, so I prefer a direct rename.

The main edge case is the wire format. Field numbers, wire types, the size cache and the parse paths must not move. Field 2 of the use-payment-info output still reads a LengthDelimited message, a repeated occurrence still replaces the earlier one, and a wrong wire type still throws MessageParseException(2, "VaultContents"). Field 3 of PayVaultCommand remains an Int64 varint that skips zero. Because these classes are partial, I need to check that every other partial part of identifier359, identifier290, identifier292 and the rest is renamed the same way. A part left behind would become a separate class instead of merging, and its members would vanish from the renamed type.

Several other places have to change with this. The BigDB implementation, which becomes BigDBImpl, uses the new request types. The PayVault give output and caller, the refresh-args class with LastVersion and TargetUserId, and the class declaration of PayVaultContents itself have to agree with the new names. I also need to search for any subclass of the old caller bases that overrides Convert. Each one must now derive from CreateObjectsCaller<T>, LoadObjectsCaller<T> and so on. Reflection or string lookups by class name could break silently, so those need a look too.

The first test is a clean build, since any missed reference fails there. Beyond that, a round-trip test should pin down that serialized bytes do not change. One case is a PlayerObject with Key, Version, repeated Properties and a Creator. Another is a LoadObjectsOutput whose response has no field 1, which still gives null rather than an empty list. A third is a PayVaultUsePaymentInfoOutput with two field-2 entries, where the last one must win. If there are saved byte fixtures from before the rename, they should decode to the same values afterwards.